When the visit XML contains a bad date or number, the error surfaces later, whenever fVisiteMFDataset.Items is read, and outside the load's error handling. Malformed data should instead fail during loading, leaving Items unchanged. Each read of Items should also stop re-parsing the XML.

Right now the method parses the XML with XDocument.Parse inside a try block, then builds a LINQ query that creates one row per "data" element and assigns that query straight to fVisiteMFDataset.Items. Because the query is deferred, the casts on child elements such as rsg_id, and the date and number conversions, only run when something enumerates Items. A malformed value therefore throws at that later point, past the catch. The existing catch is meant to leave Items untouched and still let DataLoaded run, and it never sees these errors. Each enumeration also walks the XML and builds the rows again.

The fix is to materialize the query with ToList before assigning it. All conversion errors then throw inside the try, and Items keeps its previous value. I also update the comments so they say that building the rows, as well as parsing, can fail there. A test should feed XML with an invalid date and check two things: Items stays unchanged and DataLoaded still fires. Enumerating Items twice should return the same row instances.